The task interface's RemoveDevices and RemoveMfls signatures name their parameter types through a short "Common." prefix. That prefix can resolve to a Common namespace other than the entity one. The presenter project should compile cleanly, with these members bound to the client's Device and Node entity types.

The interface lives in Lanvolia.WcfClient.Presenter.Interfaces.Task. It declares RemoveDevices over Common.Entities.Devices.Device and RemoveMfls over Common.Entities.Nodes.Node. C# resolves a leading "Common" by walking outward through the enclosing namespaces and takes the first match. The presenters now import Lanvolia.WcfClient.Presenter.Common, where SessionPresenter lives, and Lanvolia.Common exists as well. So "Common" probably binds to Presenter.Common before it reaches WcfClient.Common, and Entities is then not found there.

I qualify the names as WcfClient.Common.Entities. This avoids renaming a namespace. A using directive is the other route, but it could clash with other Device or Node types in the file. The qualified name needs only the WcfClient segment, which resolves to Lanvolia.WcfClient from inside the namespace. The implementing presenter probably uses the same short names and still needs a look. The real check is that the project builds. A presenter test that calls these members with Device and Node lists would also confirm the binding.